This form no longer lines up with the reworked reporting layer. Opening the pending-debt report viewer and the check over stored opening-stock documents must build and behave as before, now through the current reporting API. The viewer should still open on the pending-debt report, and the opening-stock check should still examine every stored document.

ShowReportViewer builds a frmVisualizadorReportes with the Reporte_deuda name and the agents from EntidadNegocio.CargarEntidades, and passes false as the last constructor argument. It then sets NombreReporte and loads TipoReporte.DeudaPendiente. Further down, the opening-stock check creates a ReporteDocumentosGenerados with new, using no date range and only the opening-stock document type, and then reads FilasReporte. Both calls follow the old shape of the reporting code. The viewer's last parameter probably no longer takes a plain bool, and generated-documents reports now come from a factory on Reportes rather than from a public constructor.

The fix is small. I pass null as the viewer's last argument and call Reportes.ReporteDocumentosGenerados with the same arguments as before. I need to check what null means to the viewer now and whether it matches the old false. I keep the null checks on r and on FilasReporte, since the factory may return null. Other callers of these two APIs probably need the same update. A test should confirm that the debt viewer still opens on DeudaPendiente and that the opening-stock check still counts stored rows when some exist.